The Records Windows tests cover only new examinations made through the EEG Studio plug-in. The older programs, WinEEG and Synapse, have no tests. Neither does the ambulatory recordings manager that the EEG Studio plug-in offers. I want tests that pin down these behaviours. For WinEEG and Synapse, after the user pairs the EEG method with the program, starting a new examination should write the patient file next to the program and launch it with -new. The recordings manager should be offered, and scanning for recorders should finish without errors and find nothing. Without these tests, regressions in these plug-ins go unnoticed.

The test helper NewExamination selects the listed patient and looks up the NewExaminationController's new-examination action in the examinations workspace. It then runs the first item whose Guid data is not empty, which in practice means EEG Studio. That is fine for the existing EEG Studio tests, but it cannot drive any other plug-in. I will give it an optional soft-type string. When the string is null it keeps the current first-non-empty choice. Otherwise it picks the item whose Id, parsed as a Guid, equals the requested one. I compare Guid against Guid rather than comparing strings so that the case and format of the Id cannot break the match. Existing callers pass nothing and keep their behaviour.

The WinEEG and Synapse paths take a different route from EEG Studio. Their plug-in finds its program through a value under HKCU Software\Ralvidor\Path. For WINEEG.exe the value is EegEvokedPath, and for eeg.exe it is MainEegPath. A single theory with two InlineData rows covers both: the exe name, the registry value name and the soft-type Guid. PluginRun already sets up a folder and watches for program start. I point the registry value at run.Dir, so the patient file should appear there.

Only EEG Studio gets its examination methods on its own. For the older programs the user first pairs a method with the program, otherwise the new-examination action would have nothing to offer for them. I probably have to reproduce that step through the UI. I open the MethodsAndPrograms list view modally, the way the main menu's navigation would; its controller is not in the build yet, so I show the view directly through ShowViewStrategy. On that list I run NewObjectAction. In the detail window that opens, I set Method to the ExaminationMethodic whose Code equals ExaminationMethodId.EEG, set SoftType to the ExaminationSoftType with the given Guid, and save and close. I register the nested OnWindow handlers before triggering anything, because the modal windows block. I need new usings for CriteriaOperator and for the business objects namespace.

The test then checks that the program was started with exactly "-new". It also reads PatData.dat from run.Dir in code page 1251 and checks that its first two lines are the examination's file name and the patient's full name. I capture those inside the FirstStart callback while the examination is still current. The encoding is worth stating explicitly, because patient names may be Cyrillic. Whether the plug-in actually writes 1251 still needs confirming in the plug-in code.

The ambulatory recordings manager action appears only when the EEG Studio plug-in finds its smart-cap components next to its program. I copy Ralvidor.SharedImpl.dll from the test's base directory into run.Dir after StudioProgram sets up the folder. Then I assert that the AmbulatoryRecordingManagmentController action is Active and execute it. The AmbulatoryRecordingsManager form keeps its scan button and devices lookup as private fields. So I reach scanBarButton and devicesRepositoryItemLookUpEdit through reflection, click scan and read the lookup's DataSource. Reflection keeps the test from needing the form's internals to become public, though it does tie the test to those field names. This needs the System.Reflection and Editors usings.

The test should pin down three things. The scan produces no messages, so program.Messages stays empty. The devices source is an empty enumerable, since no recorder is attached. The form closes cleanly. On a machine with a real recorder plugged in, that emptiness assertion would fail, which is acceptable for a test environment.